Pitchers' per-game statistics are not kept the way batters' are. A batter's record for the current game lives in its own slot, zeroed at the start of every match, and that is what the result screens read. A pitcher's walks, strike-outs, outs, runs, hits allowed and win/loss/save marks are not counted in that per-game slot and are not cleared between games. So the screens can show wrong figures, and a second quick game in a session can inherit the first's. Pitcher records should follow the batter model, and season or card-battle totals should keep accumulating.

Right now the pitcher's Add_record bumps m_Record at the type's offset plus RECORD_BLOCK times whatever index the caller passes. The existing match tests read walks, runs, strike-outs, outs, W, L, SV, GAME and CG at index 0, so the game's events are probably being recorded with index 0. Batters work differently. At match setup every batter gets InitializeRecord(1), and the comment there says block 1 is this game's record, starting from zero. The result screens read block 1. Pitchers get no matching reset, and their counts probably never reach block 1 at all. That is why the screens show nothing useful for pitchers, or show stale numbers that carry from one quick game into the next.

I could track down every Add_record call site and change the index it passes. That would spread the knowledge of which block means what across the match code, and each site would also have to decide between the season block and the card-battle block. I would rather keep it in one place, like the batter side. Add_record will always increment block 1, then add to block 2 when matchInfo.type is TEAMLEAGUE, or to block 3 when it is CARDBATTLE. The index parameter stays in the signature so the call sites don't have to change, but it no longer picks the block. I'll add a short comment to make that plain to the next reader. Other match types only update block 1, which matches the idea that only league play and card battles keep running totals. I still need to check that this split is also what the batter record does.

The second half is the reset. Next to the batter loop in match initialisation, I'll loop over TeamInfo.PITCHER_MAX, skip null slots, and clear the block-1 range of each pitcher's m_Record. I'm clearing from offset PIT_RECORD.MAX for a length of PIT_RECORD.MAX. That only lands on block 1 if RECORD_BLOCK equals PIT_RECORD.MAX, so I need to confirm that before relying on it. Otherwise the clear has to be written in terms of RECORD_BLOCK. I'm clearing the array directly because pitchers may not have a block-selective initialiser like batters do. I should check whether there is one before I add a raw clear.

There are some edge cases. Add_record now reads MatchManager's matchInfo.type on every call, so it assumes a match is set up whenever a pitcher record changes, which seems true for in-game events. Card battle and league totals stay separate because the branches exclude each other. A reliever who enters late still starts the game at zero, because the reset covers every pitcher slot, not only the starter.

The existing assertions that read index 0 for BB, R, K, O, W, L, SV, GAME and CG now need to read index 1. That is where the game's record lives, and it is what the screens show. The values they expect stay the same: one walk, one run, one strike-out and one out for the home starter. For the final result they expect a win for the home starter, a loss for the away reliever, a save for the home reliever, and GAME of 1 with CG of 0 for all four pitchers.

A test should also pin down the carry-over bug directly. In the quick-game session test, once both sides have a hit, each team's batting hits in block 1 should equal the sum of block-1 H across the other team's non-null pitchers. After the second quick game loads, both the batting hits and the pitchers' hits allowed should be zero. That proves the new reset runs and that the first game's numbers don't leak into the second.